The CompileTarget union in Garviro.IDE.REPL marks itself with an F# compilation-mapping flag that FSharp.Core does not define, so the project does not build. It needs to build and be recognised by F# tooling as a union type.

CompileTarget carries a CompilationMapping attribute with SourceConstructFlags.UnionType. As far as I know, FSharp.Core's SourceConstructFlags names the union construct SumType, and has no UnionType member, so this attribute argument does not compile. Beyond the build, the flag matters at runtime. F# reflection and the F# compiler read it to decide that CompileTarget is a discriminated union and to expose its cases. The fix is to name the existing member, SumType, rather than add an alias or drop the attribute. Dropping it would make F# code see the class as a plain object type.

The rest of CompileTarget's attributes and its tag constructor stay as they are. Other union-shaped classes in the project probably use the same wrong flag and still need a look. A test should check by reflection that CompileTarget has CompilationMapping with SumType, and that FSharpType.IsUnion returns true for it.